The IPC connection's request observables misbehave when the gateway answers. Detach never completes on success: a good detach reply produces no value and no completion, so callers waiting on it hang. For Attach, KeepAlive and SF Discovery, an error reply is pushed to the observer, yet processing carries on as if it had succeeded. For Attach this means the attach status is still saved and a value is still emitted after the error. Each of these calls should end cleanly: emit the reply and complete on success, or fail once with the IPC error and do nothing further.

Right now the detach subscription only acts when `res.Response.IsError()` holds. In that case it calls `observer.OnError` with a `ByMeIpcErrorException`. A successful reply goes through `Take(1)` and is dropped without a word, so no subscriber ever sees an `OnNext` or `OnCompleted`. The fix there is an else branch that passes `res.Response as DetachResponse` to `OnNext` and then calls `OnCompleted`, which matches how a single-reply request should behave.

Attach, KeepAlive and SF Discovery share a second problem. Their `Do` step calls `observer.OnError` directly but returns normally. The same element then flows on into `Select`. For Attach, the comment says it also reaches `SaveAttachStatus` and `OnNext`. The observer can end up with an error followed by a value, which breaks the Rx grammar, and the attach status is saved for a failed attach. I could add a `Where` filter after the `Do`, but then the pipeline never terminates on its own. Throwing the exception inside `Do` is cleaner. Rx turns it into an `OnError` on the downstream sequence and stops the chain before `Select`. The existing error handling on each chain should forward that to the observer. I still need to check that each chain's `Subscribe` actually routes errors to `observer.OnError` rather than swallowing them, and that any `Catch` around the timeout doesn't rewrap the IPC error. The error message text stays as it is, and so does the error code carried in the exception.

Tests should cover a few cases. A successful detach yields exactly one `DetachResponse` and then completes. An error reply on attach produces a single `ByMeIpcErrorException`, with no value and no attach status saved. KeepAlive and SF Discovery errors each terminate with one `OnError` and never emit a value.